Clicking the camera button only works reliably once, and only with exactly ten curve samples. A second click does not start the curve again from its beginning. With fewer samples the camera never reaches its end point; with more, it stops partway along. Without lerping, the stop check does not look at where the camera is actually gliding to. The camera should stop on the real last sample, or on its target when not lerping, and every click should replay the path.

Today the click handler fills p with m_IterationsLerp Bezier samples, and Update moves the camera. With m_isLerp it steps to the next point of p every two seconds; otherwise it glides toward m_PosCamera. The index pos and the countdown timepos are static. So every MoveCamera shares them, and they carry over from one click to the next. The stop test compares the camera against p[9], a fixed slot that only makes sense when m_IterationsLerp is 10. With five samples p[9] does not exist. With more samples the run ends early. In the non-lerp mode the camera heads for m_PosCamera, but the stop still waits for p[9], which may never line up.

I am making pos and timepos instance fields and setting pos back to 0 each time the click rebuilds p. That way a second click replays the curve from the first point and no other instance can disturb it. I am leaving timepos alone on click, since the doc comment only promises that the index starts again. The stop target becomes p[p.Length - 1] when m_isLerp is set, and m_PosCamera.position otherwise. Both match where each mode is actually heading. The file header comment changes to match.

The tests should pin down two cases. First, a second click followed by enough waiting ends on the same last point as the first run. Second, with m_IterationsLerp set to 5 the camera stops on the fifth sample, which is t = 0.8, because the sampling loop never reaches t = 1.0 with that count. How Update keeps pos within p's bounds still needs a look.